The exchange, feed and common libraries this workspace code consumes now publish their namespaces under a TickerPlant_ prefix instead of LorvaDex_. A few names also differ beyond the prefix: the precious-metal namespace is upper case, the MCX one now ends in _SE rather than _SX, and the spread-symbol namespace uses a different casing. The workspace form and the other consuming files still import the old names, so they no longer build. They need to compile against the renamed libraries without any change in behaviour. That includes closing child forms and logging errors.

Right now this file imports a long list of feed and exchange namespaces by their LorvaDex_ names, such as LorvaDex_BSECOM, LorvaDex_SGX, LorvaDex_Common, LorvaDex_MCX and LorvaDex_PreciousMetal. It also defines the NSECOM alias as LorvaDex_NSECOM.LorvaDex_NSECOM. In CallFormClosingEventArtificially, the catch block logs through the fully qualified LorvaDex_Common.CErrorLog.WriteLog, and one switch arm casts to LorvaDex_CorpPlus_DIITrading before calling its FormClosed handler. Every one of these references points at a namespace or type that the libraries have moved to the TickerPlant_ prefix, so none of them resolve.

The fix is a mechanical rename. I can't do it with a blind text substitution, though, for two reasons. First, not every LorvaDex_ namespace has moved. LorvaDex_ReaderWriterDB, LorvaDex_ReaderWriterNpUDP, LorvaDex_Connector, LorvaDex_BuildScreens and, in other files, LorvaDex_TPToClientConv, LorvaDex_BackOfficeModule, LorvaDex_Configurator and LorvaDex_Event_Application still belong to the unrenamed side. Rewriting those would break them. Second, some new names differ by more than the prefix. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and the spread-symbol import becomes Tickerplant_SpreadSymbol, with a lower-case p. C# namespaces are case-sensitive, so each of these has to be spelled exactly as the library declares it. That is why I am editing the using lists one entry at a time.

Anything fully qualified needs the same treatment. The CErrorLog call in the catch block becomes TickerPlant_Common.CErrorLog.WriteLog. Its arguments stay as they are: TERMINAL_FILE_NAME_WORK_SPACE_APP, the fixed method-name string and ex.Message. The NSECOM alias has to target TickerPlant_NSECOM.TickerPlant_NSECOM so that everything written against NSECOM keeps compiling unchanged. Other files qualify types in the same style, for example a CCommCliInterfaceInfo field and the CErrorLog calls in ExcelFwdRateCalc, and they need the same update.

The CorpPlus DIITrading arm is the delicate case. The comment there notes that this class has no Frm prefix and that the case string must equal the exact runtime type name. The cast now targets TickerPlant_CorpPlus_DIITrading, and the handler it calls is still named LorvaDex_CorpPlus_DIITrading_FormClosed. The switch dispatches on the runtime type name, so I need to check what that type is actually called after the rename and make sure the case label matches it. If the two disagree, the arm silently never fires and the form's close logic is skipped, with no compile error to flag it.

Several other files in the project carry near-identical using blocks, including the one with the Excel forward-rate and Greeks calculations and the configurator-facing one. They need the same careful, per-name edit. The project references probably also have to point at the renamed assemblies. I'll check that alongside the source changes rather than assume it.

For verification, the first requirement is a clean build with no unresolved namespace or type errors. A successful compile alone won't catch the CorpPlus DIITrading case, because a mismatched label is still legal code. A test should open that form, trigger the artificial close path, and confirm that its FormClosed handler actually runs. It is also worth checking that other forms still close through their arms, for example CFrmDerivativesTrends. Finally, forcing an exception inside CallFormClosingEventArtificially should confirm that the error log still receives the message under the same file name.